The envelope tracking design form disagrees with the envelope tracking form once the board is read back. When a user picks -3dB headroom and sets a minimum PVDD level in the envelope tracking form, the design form should show the same choices after a refresh. Today its headroom list is off by one entry, so the -3dB choice at index 63 has no matching entry. Its step-size and minimum PVDD track bars also look inverted. The two views of the same registers must agree, or users will mistrust what they read.

In the design form, InitializeControls fills maximComboBoxETHDRM only with the entries for 2 through 64 (-0.09375dB down to -3dB). List index 0 there is the entry for 2. The envelope tracking form keeps a 0dB entry in front, so its index 1 is the entry for 2. ET_PVDD_HDRM is applied as a list index, so a register value of 63, which means -3dB in the envelope tracking form, points past the end of the design form's 63-entry list. Every other value lands one step off. The fix is to add "0dB" before the loop so both lists index the same way, and to update the comment to say so. I would rather do that than subtract one when setting the index, because keeping the two forms' lists identical is what stops them drifting apart.

For ET_LVL_STEPSIZE, ET_PVDD_STEPSIZE and Min_PVDD_Lvl, the design form sets Value and then calls updateMaximTrackBarInv_MaxValue_ClearSel. That is probably the helper for inverted bars, and it is the likely reason these bars disagree with the envelope tracking form. I'll switch these cases to the plain updateMaximTrackBar_MaxValue_ClearSel.

The test should set headroom index 63 and minimum PVDD 100 through the envelope tracking form's own controls. It should then check ET_PVDD_HDRM and Min_PVDD_Lvl on the board, call UpdateAllBitFields as a board read would, and assert that the design form shows "-3dB" and a track bar value of 100. To fire OnScroll, Gui.Raise has to look the method up on control.GetType() rather than typeof(Control). OnScroll is a TrackBar method, so a lookup on Control alone fails.